The alarm screen's code is harder to read than it needs to be. The field that holds the backlight power request is named as if it held a result code, the play routine computes a string for the running module's path and then never uses it, and the null window handle passed to PlaySound is written as a cast of zero. I want these tidied so the code says what it means. Behaviour must not change: the tone still plays, loops when asked, and the backlight is still held and then released.

Today AlarmingForm keeps the handle from SetPowerRequirement on "BKL1:" in a field called hResult. The load handler sets it to ask for full power (state 0) while the alarm shows, and OnClosed hands it to ReleasePowerRequirement. The name suggests an HRESULT, which is misleading because this is a request handle whose lifetime spans the form. I will rename it to backlight_request. It is private, so probably only the load handler and OnClosed refer to it, but I will search the class to be sure. In Play, cmd_line is built from GetCallingAssembly().GetModules()[0].FullyQualifiedName.ToUpper() and never read. Removing it is plain dead-code cleanup, and it also avoids a reflection call every time the tone plays.

For the window handle argument I will use IntPtr.Zero in place of (IntPtr)0. The value is identical, and the intent is clearer. The tone list form calls PlaySound the same way, so I will change it too to keep the two call sites consistent. I am not putting a wrapper around PlaySound or the power calls, because that would be more than tidying. None of this should change behaviour, so the checks are simple: the project still builds, the alarm tone plays once or loops according to the flag, a preview from the tone list plays once, and the backlight stays on while the alarm is up and is released when the form closes.